The play harness prints a status line now and then, but it never says which scene is loaded. Level 1 now runs through tutorials, a chokepoint, a checkpoint and a boss trigger that loads another scene. When one of those triggers loads a new scene during a run, the console output gives no sign of it. The harness should print the scene name when a run starts and every time the loaded scene changes, so someone watching can follow the level flow.

The main loop in Program steps the engine in fixed Step increments. It handles key input and counts down the held-button timers. Once a second, when elapsed passes nextStatus, it prints a status. It already keeps a `seen` string for change detection, but nothing tracks Application.loadedLevelName. So when something like the boss trigger loads the next scene a few seconds later, it happens silently. I'll declare a `scene` string beside `seen`, starting as null. After each step I compare it with loadedLevelName, and on a difference I store the new name and write "scene: " plus the name.

Starting from null means the first pass always prints the starting scene, which is what I want. I'm checking every step rather than only at the once-a-second status, because a change is then reported on the step it happens. Checking only at the status would also merge two quick loads into one line.

A check of this is best done by hand in play: walk Level 1 to the end and confirm that exactly one line appears per scene.